The console test program sends program change, then bank select, then General MIDI on, all on channel 0. General MIDI on resets the program, and a bank select only takes effect at the next program change, so the chosen instrument ends up lost. The messages should go out in an order that leaves the instrument actually set.

Right now the console test sends ProgramChange(0, AcousticPiano), then HighResolutionController.BankSelect(0, 0), then SystemExclusive.GeneralMidiOn. That order undoes itself. The trailing General MIDI on resets the program, and the bank select never applies because no program change follows it. The fix is to send General MIDI on first, then the bank select, then the program change. I'll also rewrite the comment so it says why this order is needed, so nobody "tidies" it back.

Each send raises MidiMessageSent and is logged, so the test's expected "MIDI Output" lines have to be reordered to match. The first expected message becomes "Message=F0 7E 7F 09 01 F7". The two Control Change lines stay in the middle in the same order. The Program Change line moves to the end. The test's Wait.For condition currently waits for "-> Message=F0 7E 7F 09 01 F7", which used to be the last message sent. It should now wait for "-> Message=Program Change" instead. Otherwise it could stop early and miss the later lines. The test's Assert.Equal checks the exact sequence, so it will catch any future reordering.